Module and application settings are not reliably kept between runs. If a later run creates the settings providers but never reads them, the values saved by an earlier run are lost. The desktop client's container also does not provide module settings storage itself, so every caller and test has to assemble the home folder, cryptography and config provider by hand. Settings should survive any later run, including one that never opens them. The client should set up encrypted per-user settings on its own, and callers should still be able to point it at another home folder.

The encryption test in this class builds its own Autofac container today. It registers DefaultAutofacModule, a home folder provider over the test root, a fresh InMemoryCryptography and DefaultModuleConfigProvider<> by hand. That repeats wiring that belongs in Client.BuildContainer. I want BuildContainer to register a per-user home folder under ApplicationData, the generic module config provider, and a cryptography keyed from a hash of the user's certificate. The test then only overrides the home folder through the register callback and takes the ICryptography from the container to check the file. I still need to check that a caller's registration in that callback wins over the new default home folder. Otherwise tests would write into the real profile folder. Other tests that brought their own InMemoryCryptography, or compared serializer output as plain text, should resolve the container's cryptography and decrypt instead.

The second problem is about persistence on dispose. The existing tests rely on settings being saved when the provider or container is disposed. My guess is that DefaultModuleConfigProvider and DefaultApplicationConfigProvider write their Config on Dispose even when it was never loaded. A run that only constructs and disposes them would then replace the stored values with defaults. One option is to load eagerly in the constructor, but that pays a read and decrypt for every provider nobody uses. Dropping the save on dispose would break the "saved when the container closes" behaviour. So I plan to write on dispose only when Config has actually been loaded. Rewriting a loaded but unchanged config does no harm.

The new test should pin this down through the class's ModuleProvider(null) and Runtime() helpers. It sets a module Name and an application InstanceId to "kept" and disposes both providers. Next it runs both providers once without touching Config and disposes them. Finally it asserts that fresh providers still read "kept". Covering module and application providers together guards both save paths.